The weekly schedule SMS in ReserveTimeService has nowhere to keep its settings. A center cannot store the message template, choose which SMS panel account sends it, or opt in to naming the doctor and titles. Nothing records when the schedule was last sent. Centers need all of this to send the weekly schedule SMS.

CenterSetting holds a center's configuration, but it has nothing for the weekly schedule SMS. The reserve-time code that sends that SMS needs four things from the center. It needs the template text, with placeholders for patient name, reception id, date and time. It needs the panel account to send from. It needs a switch for also filling in @DoctorName, @PageantTitle and @ProfessionalTitle. It needs the date of the last send, so a week is not sent twice.

The panel goes in as a nullable int, DefaultSmsPanel, that names a SenderPanelSetting. I am not adding a navigation property for it. LastSmsSendDateWeekSchedule is nullable because a center that has never sent has no date. Doctor also gets PageantTitle and ProfessionalTitle. The database mapping and migration for these columns still need a check. A test should cover three things: the placeholders are substituted, doctor titles appear only when SmsDoctorSacheText is set, and the last-send date is stored after a send.